The startup switch accessors on StartupSettings have meaningless names like buk, Ip, Hu, bul and bun, so code reading /cfg, /?, /compact, /clearlocks and /compact:quiet is hard to follow. These accessors should have names that say which switch they report.

StartupSettings exposes each parsed switch through a static property that calls Load() and returns a backing field. Only the doc comments tell a reader what buk, Ip, Hu, bul and bun stand for. At the call sites there are no comments, so a line like "bool compact = ...Hu" reads as noise. Database and EditItem already have plain names, so I'm giving the others names that match their fields and switches: ConfigFile, ShowHelp, Compact, ClearLocks and CompactQuiet. Ax also has an unclear name, but I'm leaving it as it is here. The getters stay exactly as they are, so behaviour doesn't change.

These are internal properties, so only the startup code that reads all of them and the tests need updating. Those tests are probably able to see them through internals access. I still need to search the project for any other readers.

The existing test, SwitchesAreReadFromTheCommandLine, should keep pinning down the same things under the new names. The case-insensitive /CFG, the quoted /reg value and /compact:quiet setting both Compact and CompactQuiet must still hold. So must a bare /compact leaving CompactQuiet false, and the stray argument being ignored.